Deleting the categories under a parent breaks when the parent has more than one child. It throws instead of removing them, so subcategories are left behind. Every child category under the given parent should be removed, and a parent with no children should still be a harmless no-op.

Right now DeleteByParentCategoryID fetches the children with SingleOrDefault. That throws as soon as two or more categories share the ParentCategoryId, and nothing gets deleted. The method's own doc comment describes "the one category", but a parent normally has several children, so the single-row assumption is the cause. I'll materialise the matches with ToList, remove each one from en.Categories, and call en.SaveChanges once after the loop. Saving once means all the removals go in one save call instead of being saved one at a time. The zero-children case still works, because the loop just doesn't run and the save has nothing to do. The doc summary needs updating to say "every category". The mapping deletions by category id and by product id have the same SingleOrDefault pattern, so they get the same treatment.

The removal is not recursive: grandchildren are not touched. Whether the database cascades or rejects orphaned children probably needs a look. A test should cover three cases: a parent with several children (all gone, no exception), a parent with none (nothing happens), and categories under other parents (untouched).